The UI tests each carry their own copies of small helpers: reading a label's text, checking whether an element is shown, clicking until a condition holds, and finding the current player's back-end record. These are spread across Screen, Shop and local methods. They should be shared from a single place so every test reads the UI and the player the same way.

In this settings test, the region label is read through Screen.Text. Other account and shop tests do the same job through Screen.Text, Shop.Text, Shop.Shown, Shop.ClickUntil, Shop.Player or a private Me() built on PlayFabBackEnd.FindPlayer. The Lobby.Lobby test class is already the common entry point everyone uses (RunUntil, Open), so I want Text, Shown, ClickUntil and a Me property to live there. Each test file then pulls them in with a using static of Game.Tests.Lobby.Lobby and calls them unqualified.

Here, that means adding the using static directive and calling Text directly for the RegionNameDispalay check. I leave Screen.Click, Screen.Type and the Lobby.Lobby.RunUntil calls as they are. The only thing I need to check is that a bare Text call cannot resolve to some other member in these classes. ClickUntil now takes an explicit frame count, 60 in the offers test, so its callers have to pass it. The tests should behave exactly as before. The assertion on "eu" after the title data gains trailing whitespace stays the real check here.